The clipboard copy routine uses local names that misdescribe what they hold, which makes it hard to read and easy to break. A variable called `textWatermark` holds the path of a watermark image. `destinationImageHandle` is actually a memory device context. The HTML clipboard code mixes `iStart` and `iSTART`, and uses `startOffset` and `startHTML` for values that feed the StartHTML and StartFragment header fields. Each name should say what the value is, so maintainers can follow the bitmap and CF_HTML clipboard logic. Behaviour must stay exactly the same.

The copy routine builds several conversion envelopes: text, image, data, HTML and Word. Depending on the user check, it may write a PNG from `Properties.Resources.watermark` into the user path under "SolidDefault_DocTrial". Every envelope then gets that path through `ImageWatermarkPath`. The local holding the path is named `textWatermark`, but it is a file path to an image, and it goes to the image, HTML and Word envelopes as well as the text one. I'll rename it `watermarkImagePath` everywhere it is used: the existence check, the delete, the save, and the five envelope assignments. Nothing else around the check changes.

In the bitmap part of the clipboard code, `CreateCompatibleDC` returns a device context, not an image handle, yet it is stored in `destinationImageHandle`. The DC from `img.GetHdc()` sits in `sourceImageHandleImage`, right next to `sourceImageHandle`, which really is an HBITMAP from `GetHbitmap`. That pairing is where a reader would most likely pass the wrong handle to `SelectObject`, `BitBlt` or `DeleteDC`. I'll use `memoryDC` and `sourceDC` for the two contexts. `sourceImageHandle` and `bitmapHandle` keep their names because they really are bitmaps. The calls stay the same, only their arguments get clearer names: `ReleaseHdc` on the source DC, `DeleteObject` on the source bitmap, `DeleteDC` on the memory DC.

The HTML part is the worst. `iStart`/`iEnd` locate the `<title>` element so it can be stripped, and `iSTART`/`iEND` locate `<body>` and `</body>` in the UTF-8 bytes. The two pairs differ only in case. I'll call them `titleStart`/`titleEnd` and `bodyStart`/`bodyEnd`. One quirk: after `titleEnd += 8 - titleStart`, the value is a length passed to `Remove`, not an end index. I'll leave that arithmetic as is, because this work changes names only.

For the CF_HTML header, `startOffset` is the fixed 105-character header length, and it is written as StartHTML. `endOffset` is written as EndHTML. `startHTML`/`endHTML` are written as StartFragment/EndFragment. So the names are off by one field, which is confusing when checking the header against the format. The new names will match the fields they fill: `htmlStart`, `htmlEnd`, `fragmentStart`, `fragmentEnd`. The values, the `D10` formatting and the header text stay the same.

I'm sticking with in-place renames rather than pulling these blocks into helper methods, even though the bitmap copy and the CF_HTML header builder look like natural candidates. Extracting them would change structure and need more review, and the goal here is a diff that is clearly behaviour-neutral. The same kind of cleanup probably applies to other forms in the project: the password-prompt flag, the output-directory input path, the overwrite-prompt answers, the combo-box width helpers and a selection rectangle whose width/height names look swapped. Those belong in the same pass but each still needs its own check. Because the names are locals, no other code is affected. I'll also make sure no new name shadows an existing one. `htmlStart` and `fragmentStart` must not collide with anything else in the method, and `memoryDC` replaces a variable declared earlier, outside the `using` block.

Since nothing should change at runtime, the useful test checks the output. Feed in a sample HTML result with a title and a body, and assert that the CF_HTML header still has StartHTML at 105, EndHTML at 105 plus the byte length, and the same fragment offsets as before. Also assert that the title is still removed. A manual check that copying a single-page selection still puts a bitmap on the clipboard, and that every envelope still gets the watermark path, covers the rest.